Several client faults need fixing. On a restart, the client's Accessory_Setup registration can overwrite a host accessory instead of keeping its own slot. The licence notice mailed to alarm users at the day change has no subject, so the mail server refuses it. Acknowledging an alarm in plain (non-Microscan) mode does not log or thank properly. Warning emails carry the wrong body. A zero batch limit trips the oversize-batch warning on every batch.

The accessory lookup walks the Accessory_Setup section. When it finds our exe in an entry's value, it records `num5 = index`, which is the entry's position in the list, not its key. With host keys 0 and 2 and ours at 1, the order in the file decides the position, so on the next start we can reuse 2 and overwrite the Report entry. I'll take the key itself with `Conversion.Val(strKey)`. The slave has the same lookup and needs the same fix. Tests should start with keys 0 and 2 present, restart, and check that we sit at 1 exactly once and that Report survives.

In the licence branch, `strBody` comes from `licence.Status()`, but `strSubject` stays empty when the notice goes to each user. Reusing the status text as the subject is the simplest option. A test should force `mintLastDay` to 0 and check the mail sent to a user.

The acknowledge path calls `scadaData.Clear_Alarm` whenever `_5_DataRef` is set and `ClearScadaAlarms` is on, even when `mScada` is not Microscan. That probably derails the ack in plain mode. I'll gate it on `ScadaBrandEnum.Microscan`, and a test should check the thank-you text and the "Ackn'd by" log line. The warning mail sends `cHtml.Source`, which probably isn't the message built in that branch, so I'll send `Text`. Finally, `msgs.Count >= BatchMsgs_Max` is always true when the maximum is 0. I'll treat 0 as disabled by also requiring `BatchMsgs_Max > 0`.